In the RRULE parser's UNTIL handling, the local variable holding the parsed year is called `europeanYear`. That name suggests a regional or calendar-specific meaning the value does not have. It misleads readers, so it should just describe a plain year with behaviour unchanged.

In the Keys.Until case, the code builds the first four characters of the value into a string and parses it as an int named `europeanYear`. It parses characters 4–5 as the month and 6–7 as the day, then constructs Until as a DateTime from those three parts. The year is simply the four-digit yyyy field of the RFC 5545 date. Nothing about it is European, and it is unclear why it was named that way. The name suggests some conversion or locale handling that does not exist, which is a trap for whoever next touches date parsing.

I'm only renaming the variable to `year`, matching `month` and `day`, and updating its one use in the DateTime constructor. I'm leaving the parsing logic and the comment about dropping the time part alone, so behaviour stays identical. The variable is local, so nothing else needs changing. Existing tests for UNTIL parsing should pass as they are. Any test should still pin down that a value like yyyyMMddTHHmmssZ produces Until at midnight on that date.